This file's header carries a pile of using directives for namespaces it no longer references: campaign, hero, cart, market, drill, and the Gds and item events. The dead imports make the file harder to read and tie it to modules it doesn't depend on. Trim the header to what the file actually needs, with no change in behaviour.

Right now the header imports ClientSync.Campaign, ClientSync.Hero, ClientSync.Market.Cart, ClientSync.Drill, ClientSync.Market, Events.Gds and Events.Item, alongside the ones the body actually relies on: ClientSync.Gds, ClientSync.Utils, Model.Gds, System, System.Collections.Generic, UFramework, UnityEngine and Google.Protobuf.Collections. The extra ones are probably left over from code that was moved or deleted. I'm doing the same cleanup across several other net-manager and player-data files, so it makes sense to handle this one in the same pass.

The only risk is an extension method or a type that resolves through one of the dropped namespaces without an obvious name at the call site. Removing a directive like that would break the build, so I'll check the body for that before deleting anything. I'm not touching any code, only the using lines. The check that matters is that the project still compiles cleanly. No new behavioural test is needed, because runtime behaviour stays the same.